Completing a level the player has gone back to replay unlocks the next still-locked level. The menu then shows the wrong current level. Finishing level N should only guarantee that N+1 is open, never lose earlier unlocks, and make N+1 current. The test must cover this replay case.

Right now `ScreenManager.LevelCompleted` reads "openlevel" into both `currentlevel` and `open`. It then writes openlevel+1 to both "openlevel" and "currentlevel". The level actually being played is ignored, so every completion pushes the unlock frontier forward by one. The fix is to read "currentlevel" and set it to currentlevel+1. "openlevel" becomes the larger of its old value and currentlevel+1. That way a replay never lowers progress, and finishing the newest level still advances it. Taking the max matters: simply writing currentlevel+1 would re-lock levels after a replay.

The existing `CompletingALevelOpensTheNextAndTheMenuShowsIt` test only completes a single level from a fresh start and checks `Application.loadedLevel` and the Lock2/Lock3 state, so it would pass under either version. I'll rewrite it to complete twice, select level 1 via `MainPanel SelectCurrentLevel 1`, play and complete it again, then open the level panel. The assertions: "LevelText" reads "2", "Lock3" is inactive and "Lock4" is still active. The unlock test probably depends on how `SelectCurrentLevel` writes "currentlevel", so that still needs a look.